A Service B bill is taxed at its outlet's GST rate when it is saved. Its printed CGST and SGST lines still take their percentage from the rate looked up in the outlet's tax table, so the rate that prints can differ from the rate the bill was actually charged. The printed rate should match the one the bill was billed at.

Inside the post-June-2017 branch, when M_accrate is non-zero, the print sets Gstrate to GetSTRPercentage for the transaction date and p_area, then halves it. It prints that half as the CGST and SGST percentage, and half of M_accrate as each amount. The amounts come from the saved tax, but the percentage comes from a separate lookup. When an outlet's own strate is set, as in a 12% outlet, the tax table can give a different rate, and the printed line stops describing the bill's tax. I want to use the bill's own rate, M_staxrate, when it is non-zero. Otherwise I fall back to the table lookup, so older bills without a stored rate print as they do now.

I keep the existing call as the fallback rather than replacing it. I halve the result in both cases. Another module's print builds p from STTableNo, and it needs the same preference for pph.Item("strate"). M_staxrate probably has to be filled from the bill's stored rate, and that still needs a look. A test should save a 44.50 bill at a 12% outlet and check that the print shows CGST @6.00% 2.67 and SGST @6.00% 2.67.